When a level starts, the player and enemy health panels, the bloody-screen overlay and the tutorial challenge panel should be invisible, and the hint arrow should travel with the player instead of sitting apart in the world. The HUD tests should check both.

The HUD intro test checks the level description text and the kill count straight after PlayLevel. It says nothing about whether the overlay CanvasGroups begin hidden. The hint-arrow test only checks that the arrow points at the far target, that its mesh is hidden afterwards and that hintActive clears. An arrow built as a root object passes that test even though the player spawns 110 units up, far from it. The fixture now hides those four panels and attaches AlignedArrow to the player, so the tests should lock in both behaviours.

Straight after PlayLevel I assert that playerHealthPanel, enemyHealthPanel, bloodyScreen and tutorialChallengePanel each have an alpha of exactly 0, using Assert.All across all four. After enabling the arrow and stepping once, I check the player's distance to the object tagged AlignedArrow. I use a loose bound of under 10 units rather than an exact offset, because the arrow controller may move or rotate it. The test only needs to show that it follows the player.